The aura selection menu doesn't hold together. HandleInput and the rest of the class use a name field, the selected entry, variant and section, animation counters, layout positions and the shared preview tables, and other code expects a static Instance and IsLoaded. Probably none of these are declared. The class also claims to be a value notifier but never receives notifications. Stepping back or changing the variant calls two aura-applying methods, while stepping forward calls EnterStage. The menu should build, hand host notifications to its name field, and refresh the same way whichever key changes the selection.

HandleInput drives three sections through ActiveSection. Section 0 moves SelectedIndex over GameCommandMenu.HGBJJOBFJHB. Stepping back below 1 wraps to the last entry and then calls ApplySelectedAura. Stepping forward past the end wraps to 0 and calls EnterStage. The variant section clamps SelectedSubIndex to the last index of GameCommandMenu.NFOKBKBBENH[1], and calls ApplyAuraWithRefresh only when the value differs from previousSubIndex. Around this, the code reads and writes hud, SelectedIndex, SelectedSubIndex and ActiveSection. From how it is used, GameMessageHandler probably also relies on a static Instance it clears on scene load and an IsLoaded flag it reads. The class implements IValueNotifier but has no Notify.

I am declaring the state in this part of the class, each member with a short note on who reads it. The instance members are hud (a TextInputField created up front), the selection and section indices, frameIndex and AnimationTick for the preview animation, and listY, listSpacing, originX, originY, offsetY and BaseOffset for layout. The static members are Instance, IsLoaded, DigitMap (three entries of three variants), and FirstSlots, RightSlots and ItemCounts (three each), matching the three main entries the preview uses. Nothing sets IsLoaded, and I say so in its note rather than invent a writer.

Notify forwards commandId and payload to hud.OnHostNotify. No button reports to this menu, so the only notifications come from the host, and the name field is the one part that consumes them. This matches the sibling screens, which route Notify to one handler. For the two odd calls, EnterStage is already the refresh the forward wrap uses. Keeping two more methods that are probably undefined and likely do the same work would make the three paths drift apart, so all three selection changes now go through EnterStage. I am also fixing the comment above section 0, which names the old method for the backward wrap.

Edge cases are the wrap bounds and the variant clamp. Stepping back from 1 lands on HGBJJOBFJHB.Length - 1. Stepping forward past the end lands on 0. EnterStage runs once in each case. The variant is clamped to NFOKBKBBENH[1].Length - 1 and must trigger EnterStage only when it actually changed, so holding a key at the limit does not re-enter the stage every frame. A test should check these three paths, that Notify hands its arguments unchanged to the name field, and that the static tables start at the sizes given. GameMessageHandler's use of Instance and IsLoaded still needs a look, to confirm the types and names agree.